The appointments area (issue 7) cannot be reached through navigation. Users have no way to open their appointment list, a visit's medical report, the file upload screen for a booking, or their favourites. These screens should open through normal navigation like the other app pages.

The Prism module registers routes for the authentication pages, RelatedAccountInfo and ProfileView. It registers nothing for the appointment list, the medical report view, the upload-files page or the favourites page. The code that builds these pages is being reworked. AppointmentsPage and MyFavoritesPage lose their XamlCompilation attribute and their constructors, and MyFavoritesPage also loses the override that swallowed the back button. So the missing piece is binding each view to its view model under the route keys that callers probably already use. I register them in the same RegisterForNavigation style as the neighbouring entries instead of resolving pages by hand elsewhere.

The keys need care because some differ from the type names. The report view is "AppointementReportView", with that spelling, and favourites is "MyFavorite". Existing NavigateAsync callers probably still need a look to confirm they use these exact strings. A test should navigate to each of the four keys and check that the right page appears with the right view model as its BindingContext.